On a controller, choosing a menu item that asks a yes/no question also answers Yes right away. The same accept press picks the item and confirms the question, so the player never gets to decide. The controller's Yes needs its own button.

Right now inputBindings maps "Yes" to GTA.Control.FrontendAccept and shows "A" as its controller prompt. The menus accept items with that same control. So the press that selects an item is probably still reading as pressed when the question's check for Yes runs, and the question gets confirmed without the player answering. The keyboard has no such clash, because Yes there is Keys.Y and not the menu's accept key.

I could try to swallow the press or wait for it to be released before asking. That would mean every question has to handle timing. Binding controller Yes to FrontendY with the label "Y" is simpler. It matches the keyboard letter, and its neighbours already follow this idea: No is on FrontendCancel and Bargain on FrontendX. I'll update the summary comment to say why Yes is not on the accept button. Any help text that says "A" for Yes, beyond what GetPrompt builds from this table, still needs a look.

The console harness also needs a fix so this can be tested. Its Host.Idle runs while a script waits in Script.Yield, and a press typed there currently also runs five frames. Instead it should only queue the press, so the waiting frame is the one that sees it. The test should check two things. Selecting an item with accept must leave the question open. Pressing FrontendY afterwards must confirm it.